The namespace-based test fixture keeps its own private copy of the code that launches bash and captures its output, alongside the base test class's own launcher. Test fixtures should share one way to run a shell command and read what it prints, so the launch logic lives in one place.

Right now the base class's Run starts bash with the path to portal.sh plus the arguments, unquoted, and throws away stdout. The fixture that probably derives from it has its own static Run that wraps a command in bash -c, escapes double quotes, and returns stdout. It also redirects stderr but never reads it. I'll lift that second version into the base class as a protected static Bash that returns stdout. The base Run then becomes a call to Bash with the script path in single quotes, so a root path with spaces still works. A path that itself contains a single quote would still break.

The new helper leaves stderr unredirected, so it is no longer captured into a pipe that nobody reads. Get already sends it to /dev/null inside its command. The fixture then drops its copy and its System.Diagnostics import, and calls Bash in CreateNamespace, Get and Dispose. Tests should pin down two things: Get still returns the response headers, and portal.sh still gets its arguments unchanged.